When the server's pairing response leaves out the Telegram flag, the pairing-method choice can still fall through to Telegram logic. This wizard has no Telegram screens. A missing or false MAX flag should lead to administrator-code pairing, and only an explicit MAX true should select MAX.

Today PairingMethodPolicy.Resolve takes the server's Telegram flag, whether the build uses a custom server, and an optional MAX flag. Its summary says MAX comes first, then the Telegram flag, and with no flags the build's default applies. That default is the problem for this wizard. When the server sends no Telegram flag and no MAX flag, the result depends on the build profile and not on the deployment. The wizard and the settings remember only the MAX flag, and they have no Telegram screens to offer.

I'll add a single-argument overload that maps the MAX flag alone: true gives Max, and both null and false give AdminCode. In PairingMethodSource, the caller uses it when the Telegram flag is null and keeps the three-argument path otherwise. That way, builds that pair through the Telegram bot keep their behaviour. I prefer this to changing the existing Resolve, which those builds still rely on.

Tests should check that the new overload returns Max only for true and AdminCode for both null and false. They should also check that a cached Telegram flag still goes through the old path.